The item tip's "put into warehouse" action has no test that covers how many items it moves. When the warehouse is open and the player picks a stackable item, the tip offers that button and then asks for a count. We need to pin down that the typed count is what gets sent, and that a count larger than the stack sends nothing. The existing sell-item tests don't cover this path, so a regression here would go unnoticed.

The existing tip tests already use a pattern for the sell flow. They place a UI, show an item through `tip.showitem`, click a button, drive `GameUIMessageBox.Instance` through `m_inputBox` and `DoInputBox(true)`, and then inspect the last operation 180 sent. The warehouse path has no equivalent test. I'll add one in the same file using the same helpers: `Place`, `ItemsKit.Give`, `ShownButtons`, `Click`, `RunUntil` and `LastSent`. No production code changes with this test.

The test places a `GameUIWarehouse`, runs the host once, activates `m_uiRoot`, and gives a stack of 5 of item 2001. First it checks that the tip shows exactly `None` plus `PutIntoWarehouse`, so the warehouse context swaps in that button. Next it types "9", which is over the stack. After a few host ticks it asserts that no operation 180 was sent at all. This pins down that an over-stack count does not reach the server; I'm not pinning down any clamping. Then it reopens the tip, types "3", and waits for operation 180. Parameter 0 must be `MOVETO_WAREHOUSE` and parameter 5 must be 3, which is the same count slot the sell test checks. Whether the current code already rejects 9 still needs a look before I rely on this test passing.